The XSD validator setup and the services that consume it use misleading names. The XmlSchemaSet that holds the shared imported schemas is called a "transformer", though it transforms nothing. The two XmlReaderSettings validators repeat "SchemaSchema" in their names. The service stores them in shouty constant-style fields, and a couple of locals say something other than what they hold. Each schema add also carries a redundant null cast. I want these names to say what the things are, with no change at all to what gets validated or how, so the validation wiring is easier to read and maintain.

The dependency-injection setup builds one XmlSchemaSet named xmlTransformer and loads sixteen shared XSDs into it. These are the 2006-10-25 bus/cor/gen/muc schemas, the plt case-c-b content schemas, and edefter_ek, XAdES, XAdESv141, xmldsig and the xbrl/xlink files. Each load passes a null target namespace, so each file uses its own targetNamespace. The code then creates two XmlReaderSettings, eDefterSchemaSchemaValidator and eDefterWithDsSchemaSchemaValidator. Each adds its root schema (edefter.xsd or edefter_with_ds.xsd), adds the shared set, and calls Compile, which throws XmlSchemaException if a reference stays unresolved. Both objects are captured once and handed to every scoped SaxonXsltService through a factory lambda.

Nothing here is broken at runtime. The problem is only in reading it. "xmlTransformer" suggests XSLT, and the same codebase really does run Saxon transforms, so the name points readers the wrong way. It is just the set of shared imported schemas, and sharedSchemas says that. The doubled "SchemaSchema" is noise, so the validators become eDefterSchemaValidator and eDefterWithDsSchemaValidator. The `(string)null` casts are redundant. The second argument is a string path, so only the Add(string, string) overload applies, and the root-schema calls a few lines below already pass a bare null. Dropping the casts keeps the behaviour and makes the two styles match.

I am choosing renames only, not restructuring. I could loop over an array of relative paths, or build the shared set once and clone it, but that changes the shape of the code and mixes a behavioural review into what should be a pure rename. I also leave the sharing of one XmlReaderSettings instance across scopes as it is. The comment there already records that choice, and changing it is a separate decision. The comments about null target namespaces and Compile still read correctly after the renames.

The renames have to carry through to the consumer. SaxonXsltService holds the validators in EDEFTER_SCHEMA_SCHEMA_VALIDATOR and EDEFTER_SCHEMA_SCHEMA_VALIDATOR_WITH_DS. Those read like constants but are instance fields set in the constructor, so they become _eDefterSchemaValidator and _eDefterWithDsSchemaValidator, matching the existing _logger. The constructor parameters take the new validator names. I need to update every use of the old field names further down the service, probably in the validation path, or it will not compile. The DI lambda passes arguments by position, so renaming the parameters does not affect it. I should still search for any call site that uses named arguments with the old parameter names. In ValidateAsync, EWorkingFileLoc holds AppDomain.CurrentDomain.BaseDirectory and is only combined with the Assets/ebook/xsl paths, so baseDirectory fits better.

The same cleanup applies in CsvOperation. There, cellValue holds the cell object from ws.Cell(row, colIndex) and is then queried for DataType, GetValue<DateTime> and GetText. It is a cell, not a value, so I rename it to cell. The DateTime branch and the ParseExact branch keep their logic.

There are no new edge cases, since no logic changes. A test should check that both validators still build and Compile without throwing from the deployed xsd directory. It should also check that IXsltService resolves from the container with both settings objects wired in the right order, so edefter.xsd goes to the plain validator and edefter_with_ds.xsd to the DS one. A swap there would still compile. Finally, a known-good ledger document should validate against each one as it did before.